The example service's archive to Azure blob storage (used when Archive-path is empty) has no tests. We want tests that run it against a local Azurite blob service and check which blobs land in which container. Those tests should be able to send the same JSON price request and use the same must-succeed call helper that the existing REST tests already use, rather than keeping their own copies.

In the existing REST test class, the JSON price request constant and the Call helper are private. Call wraps Send and asserts that the status code is OK. PriceRequest is the cena-polozek request, with the 'ANONEXT00001' ixsExt attribute and a '{0}' placeholder for the second item code. The new Azure archive test class, in the same test namespace, needs to drive the service over REST and then read the archived blobs back. Copying the JSON and the assertion logic into it would let the two drift apart. So I widen both members to internal. That gives the other class access inside the assembly without making them part of any public surface. Send and the other helpers stay private.

One thing to watch: the new class declares its own private PriceRequest, and that one is XML, not JSON. Any reference it makes to the shared JSON constant has to be qualified with the REST test class's name so the two don't get confused. The names in the JSON are single-quoted ('…' standing for "…"), and that is the form the REST helpers accept, so callers pass it unchanged. The new tests should pin the archive blob names to the XRGEXA01.Cena-polozek timestamp pattern. They should also check that the blobs move from xrg-archive to xrg-archive-anonext00001 once the ixsExt is known.